The player test class names its tests after internal bookkeeping: some carry a job number prefix such as Job11_Moving or Job19_PointsAndHud, and others a Rules_ prefix such as Rules_ArmourAbsorbsThenOverflows. These prefixes say nothing about behaviour. They clutter test runner output and make failures harder to read at a glance. Each test should be named only for the behaviour it checks, so the names read cleanly and match the comment above each test. The behaviour under test stays unchanged.

In PlayerTests, every [Fact] method name has a prefix. Moving, HealthArmourDeath, Recipes and PointsAndHud are prefixed with Job11_, Job12_, Job13_ and Job19_. ArmourAbsorbsThenOverflows, RecipeEffectsOfEachType and RecipeOfferNeverRepeats are prefixed with Rules_. The prefixes only record where each test came from in some earlier grouping. The comment on each [Fact] already states what it checks, and the part after the underscore names that behaviour well enough. The plan is to drop each prefix and keep the remainder as the method name. This file needs no rewording beyond that, because none of the remainders collide or read badly.

I'm doing the same cleanup in the sibling test classes: WaveTests, MenuTests, ShopTests and CombatTests. There, stripping the prefix sometimes leaves an unclear or clashing name, so I add words. Job05_Waves would leave a bare "Waves", which is already used for the WaveManager accessor in these tests, so it becomes WavesSpawnAndFollow. Dealer, Pause and Melee get similar extensions. CombatTests has two methods with the same Job08_ prefix, so I check that their remainders stay distinct. Shooting and ShotgunReloadsAShellAtATime do. Within PlayerTests the new names are all distinct, and no other member shares one of them.

Method bodies, attributes and comments stay exactly as they are, so the assertions still pin down the same behaviour. xUnit finds tests through the [Fact] attribute, so renaming does not affect discovery. Anything that filters tests by their old names, such as a CI filter or script, would need updating. I should search the project for the old identifiers before finishing. Running the full suite afterwards should show the same tests passing, under the new names.